Dashed lines drawn with a pattern offset larger than the dash length come out wrong: an offset past the first dash should start the line partway through the gap that follows it. Splitting should honour any offset into the dash-and-gap cycle, so dashes line up as intended.

`LineSplitter.SplitLine` takes the points, a dash length, a gap length and an offset into the pattern. The existing test with an offset of 1 into a dash of 2 behaves well: the first dash runs only for the remaining 1 unit, then a gap, then a full dash. The offset is probably only handled as a position inside the first dash, though. An offset beyond the dash length likely yields a negative or clamped first dash instead of being treated as a point inside the gap. I'll reduce the offset against the full period of dash plus gap. Then I'll check which phase it lands in, and start with either the rest of a dash or the rest of a gap.

The test should pin down exactly this case. A line from 0 to 5 with dash 2, gap 1 and offset 2.5 starts half a unit into the gap. That gives dashes from 0.5 to 2.5 and from 3.5 to 5, with the last one clipped at the line's end. The existing cases must keep passing: the offset-of-1 case, the variant with both trailing flags false, a zero dash length returning the whole line, and a single point returning null. I still need to look at how callers choose offsets, in case any of them relied on the old behaviour.